The rental launcher (GLauncher.exe DrariRia) only covers half of the sale screen's rental work. A rental can be returned and archived through it, but a new rental cannot be made. The price-group combo gets no list, and a rental added in the window is never written once the window closes. Our only test of it fakes the rental by writing a made-up badge directly.

We want a customer to be able to rent skis at price group LOC through the launcher and have the rental stored on his badge. Later, that same rental should come back through "return without badge" and be archived as paid. Without this, the whole sale-to-return path goes untested.

Today the launcher's rental entry calls ShowMainRental with Nothing for the price-group query, the contract customer's price groups and the ticket shortcut lookup. When the window closes, the entry only walks BadgeRentals and settles those returned to stock through ReturnArticle. So a rental made in the window never reaches the Rental table. The test hides this. It seeds a rental with AddArticle on "BADGE-9" and then only drives the return-without-badge search. I want the test to start at the sale screen and go through the UI. That way the write path is proven, not assumed.

The sale-screen side has to change with it. The entry needs a price-group query in the shape the combo expects, with tCode and CodeLabel columns. It should list the company's price groups but skip the reserved one. For the contract-customer query I can reuse GData's MakeReqPriceGroupOfContractCustomer and rename its code column to tCode. The ticket shortcut lookup can simply return False, since the data has no shortcut keys. After the window closes, each rental that is not on a badge and has InternalRef 0 is new and must be written with AddNew(True). There is no badge coder here, so the badge number takes the customer's code. The two conditions matter: rentals already on a badge, or already stored, must not be added a second time. FindTicketLabel in GDrariRia also needs a look. GB.FindColItem can probably return Nothing for an unknown code, so I guard for that before reading .Value.

In the test I first set the customer's UpdateDate to now. I expect that is what lets 1200CD678 appear in the customers' list, but I should confirm how GWGC.ShowClient filters. I set GGC.Client to Nothing so the launcher behaves like a fresh sale screen and asks for a customer. The customers' list has no typed form I can wait on, so I find it among the open forms as the one with a lstItems control that FormHost reports as shown. I pick the customer with FindString and click cmdOK. Then I set GcmbPriceGroup to LOC, add article SKI1 through frmRentArticle, and wait until lblTotalPriceValue starts with "20,00". The comma format holds because I run under FrenchCulture.

Waiting on these forms needs a small polling helper. It checks the condition every 100 ms and gives up with a TimeoutException after 30 seconds, so a stuck UI fails the test instead of hanging it.

After the launcher ends, I assert exactly one Rental row: client 1200CD678, badge 1200CD678, ticket SKI, price group LOC, estimate 20. This pins the badge-takes-the-client-code rule and the price-group plumbing in one place. Next, the counter's part is done through SetArticleCode with article 100001, standing in for the rental terminal. That keeps the test focused on what the sale screen owns.

The second launcher run stays as it was: return without badge on 100001. The Rental table must then be empty. RentalHisto must hold a single row with article 100001, state 1 and RealPayed 1, and its badge must now be 1200CD678 instead of BADGE-9. The test name and class summary change to describe the full path from new rental to paid archive.